The entity wrapper view models, including OnboardCrewMemberDetailViewModel and its siblings for fuel correction attributes, the RENTEVIA fuel change-over and vessel discharge requests, are each one large class. Backing fields, view-only state and entity pass-through properties are all mixed together in one place. We want each wrapper to be splittable across more than one source file, so that parts of its members can live and be kept apart from the rest. Nothing visible to bindings or callers should change: same properties, same dirty-marking, same notifications.

Today OnboardCrewMemberDetailViewModel is a plain class deriving from BaseEntityWrapper<OnboardCrewMemberDetail>. Each entity-backed setter follows one pattern. It does nothing when Entity is null. Otherwise it compares the stored value with the incoming one, writes through and calls AddConditionalIsDirty only on a difference, and always raises PropertyChanged. StartDate, EndDate and IsActive follow it. The class also holds the public OnSelected Action field and the _isSelected backing field that the IsSelected view-state property uses.

The need is structural. Because the class is not partial, every member has to sit in this one file. I make the class partial, then take StartDate, EndDate, IsActive, OnSelected and _isSelected out of this part. They probably go into a companion part in the same namespace. The related wrappers get the same treatment, and there mostly backing fields and some properties move out. I keep base classes consistent across parts, and I declare the base in this part as before. The alternative the code suggests is to keep everything in place, or to reshape members into regions. That does not let the members live in separate files, so partial is the smallest change that meets the need.

The main risk is behavior drift while moving code. Each moved setter has to keep its exact comparison. For the nullable properties that is the form Entity.X?.Equals(value) ?? value == default, so null against a stored value still counts as a change and null against null does not. OnSelected stays a public field rather than becoming an event, because callers assign it directly. _isSelected still has to exist in some part, because IsSelected in this part reads and writes it. If _isSelected is missing from every part, the build fails. If a member ends up in two parts, the build also fails. The compiler catches both, but a dropped dirty call would not be caught, so I copy setters verbatim.

Tests should pin down the following. Setting StartDate, EndDate or IsActive to a different value writes through and marks dirty. Setting the same value does not mark dirty, but it still notifies. With a null Entity, assignments are ignored. Toggling IsSelected never marks dirty. Assigning OnSelected replaces any earlier handler.